The cake a player designs in the cake-design scene does not make it to the wedding ceremony. By the time the ceremony reaches the cake moment, the designed cake, with its chosen shape and topper, is not what is used. The designed cake should appear at the wedding, be cut there, and be cleaned up properly once the ceremony moves on. Nothing of it should be left behind.

CakeData.Cake is a plain auto-property today. The CakeControl it refers to stays parented in the cake-design scene and is destroyed when that scene unloads, so the wedding ceremony has no designed cake to show. I plan to turn the setter into real logic. When a cake is assigned, it is unparented, marked DontDestroyOnLoad, and deactivated, so the cake survives the scene change and stays hidden until the ceremony activates it. There is a second fault. WeddingCeremonySceneManager's cleanup calls Destroy(mCakeCtrl), which removes only the component and leaves the GameObject behind. Now that the cake persists across loads, that leftover object would stick around for good, so the cleanup has to destroy mCakeCtrl.gameObject instead.

The test needs to pin down several things. It designs a cake using shape 2 and a topper, which means watching a rewarded video first to unlock that shape. At the wedding, cake_shape_002/cake_topper_001 must exist and no SceneCakeControl may be present. After the cutting swipes and some waiting, cake_shape_002 must be gone, which confirms the whole object is destroyed.